When a module is added to a rack from outside the diagram editor, for example through the remote "add device" command with a type and slot number, the module is not drawn plugged into its rack slot once the diagram refreshes. The configuration knows where the module sits, but the picture does not reflect it. After a refresh, every module should be attached to its slot on the rack, and every cable to the devices at both of its ends.

My guess is that a refresh rebuilds the device shapes from the configuration but never reconnects their ports. Each shape therefore comes back unconnected, and a remotely added module does not line up with its slot. The configuration already holds what I need: a module's Rack and RackSlot, the rack's GetDeviceList, and a cable's FromDevice/FromDevicePort and ToDevice/ToDevicePort. So rather than special-casing the remote command, I'll have each shape maker override RestoreConnections(findShape) and rebuild its own links from data. That covers every refresh path. I still need to check that the refresh actually calls this hook after all shapes exist, so that findShape can resolve every partner.

For the rack, I walk the device list and plug each device into the port at that slot index. A device that spans several slots appears repeatedly in the list, so I only connect it at its first slot. The module connects its outward port to the rack port at RackSlot. Both of these rely on the rack's child port order matching the slot order, which I'll note in a comment. For a cable, I pick the device's "Connector:" ports and sort them by the numeric suffix, not by name, so that _10 comes after _2. The stored number is 1-based. If a device is missing from the diagram, that end stays alone. The test adds an NX2001 at slot 4 of an NX3008 project, forces a refresh, and checks that the module's single port has the rack's child port at index 4 as its InwardPort and shares its X location.